The Valdalio database file path from the configuration is taken exactly as written, so a relative entry resolves against whatever the working directory is rather than the configuration folder. Relative entries should resolve under the configuration folder. Also, after the section ending with system_sperre is reloaded, the module-type check should run again so the program matches the stored settings.

Today the loader reads Valdalio_DB_File_Pfad with einstellung and keeps the raw string. Anything that later opens that file therefore depends on the process's current directory. The tests create a fresh config folder per run, so a relative name there points nowhere useful. I want the path anchored at config_dir when it is set. An empty value has to stay empty, because it probably means "no file" and must not turn into the folder itself. Path.Combine returns its second argument unchanged when that argument is rooted, so absolute paths keep working. I need to confirm Path is in scope in this file (System.IO).

Separately, the block that reads sperre_pruefsystem_nach_fehler, its count and system_sperre does not re-run check_modultyp. So after this part of the settings is reloaded, state that depends on the module type probably stays stale. I will call check_modultyp at the end of that block. I still need to check that it is safe to call there and does no harm if it runs more than once. Tests should pin three cases: a relative file name ends up under the config folder, an absolute one is unchanged, and an empty one stays empty.